The get-blackboard-variable task no longer builds against the current task and blackboard-name API, and it must compute its variable hash exactly as the set-variable tasks do. Otherwise a read may look up a different variable than the write stored.

When the task builds its EDBTaskGetBlackboardVariable, it fills IdxInGraph from IndexInGraph and VariableHash from Name.Hash. The surrounding code now uses the member IdxInGraph instead, as the control systems do when they pair span entries with item.IdxInGraph. The set-variable code is also moving from Name.GetValueHash() to Name.RuntimeHash, and its comment says variables are looked up at runtime by this hash of the name. If the getter keeps a separate hash accessor, it probably produces a value that no setter writes, so reads silently miss. I am choosing RuntimeHash over keeping Hash so that one accessor defines the lookup key for every task.

The StoreTo* fields and the _isInt, _isFloat and _isVector3 gating do not change. Any other task that still calls Hash or GetValueHash needs a look. A test should set and then get a variable under the same name and check that both elements carry the same VariableHash. It should also check that the element's IdxInGraph equals the task's own index, so the pairing loop can find the element.